The command-status helper no longer builds. It still refers to the old names CommandStatus.BlockedStartupUpdate and CommandStatus.ExceptionWrite, but the shared enum now uses different names for the Bluetooth start-update failure and the Bluetooth write exception. The helper should compile again and keep showing the same device-specific error alerts for both cases.

The helper switches on a CommandStatus. For each failure it shows a UserDialogs alert with the device name put into the message, adds Messages.TryAgain, titles it Messages.CommunicationError, and returns false. Two of its cases still use the old enum member names. The CommandStatus enum now names these members BluetoothStartUpdateFailure (4) and BluetoothWriteException (5), and it adds a new member, CommunicationError (6). Other view models are moving to the new names at the same time, for example Executed becoming Success. So the fix here is a rename. The messages and return values for these two cases stay as they are.

I am renaming the cases rather than adding aliases to the enum, so there is only one name for each status. CommunicationError is new, and it probably has no case in this switch. It would then go to whatever default branch the helper has, and that needs a look to confirm it still shows a sensible alert. A test should check that values 4 and 5 produce the start-update and write-exception alerts and return false.